The string overload of `BitManipulation.SetBits` treats its length argument inconsistently. The size check reads it as a byte count, while the returned position adds it as if it were bits. `GetBitsAsString` takes a length in bits, so writing and reading text do not line up. The limit should also count encoded bytes, not characters. Separately, `Hashing.GetHash256` and `GetHash512` must give correct SHA results when several threads call them at once, because the library is used from concurrent code.

Today `SetBits(data, start, length, value, logName)` returns `start + length` but rejects the string only when `value.Length > length * 8`, which treats length as bytes. The existing test passes 6 at bit 64 and then reads the text back with `GetBitsAsString(data, ref start, 48)`. So the write returns 70 while the read ends at 112. I could keep bytes and return `start + length * 8`, but the reader and every other overload work in bits. It is cleaner to make length mean bits here too and allow at most `length / 8` bytes. The text is encoded with the system default ANSI code page, so the check should use `Encoding.Default.GetByteCount(value)` and not the character count. A character outside one byte would otherwise slip past. A length that is not a multiple of 8 simply rounds down. The exception text should say bytes. Existing callers that pass byte counts probably need to be found and converted, which still needs a look.

The test should pin three things. Writing "Bus" with 48 bits at 64 returns 112. The existing case of nine characters into 1 bit still throws. "Bus" into 16 bits throws, because 3 bytes exceed 2.

For hashing, I suspect the helpers reuse hash algorithm instances, which are not safe to share across threads. I still need to check how `Hashing` holds them before changing it. To cover this, four threads each hash 2000 inputs of varying length and compare the results with freshly created SHA256 and SHA512 instances. Mismatches and exceptions go into an interlocked counter, and the test asserts the counter stays zero.